When the user equalizer preset is chosen, the player keeps whatever band gains it already has, and the values the user saved are ignored. Choosing the user preset should put those saved gains back on the player, so the user's own equalizer settings survive. When nothing was saved, the bands should stay as they are.

Today SetPreset in the LibVLC engine handles UserPresetID by recording _PresetID and returning. The bands stay exactly as they were, so the gains the user kept in UIC.Options.UserPresetValues never reach the player. Options.EqualizerPreset is also becoming UserPresetID by default, which makes this path the normal one at startup, so it has to apply the kept values. My plan is to read the list and, when it is non-null and non-empty, create _Equalizer if it does not exist yet. Each band that has a kept value gets its amplitude set to it, clamped between MinGain and MaxGain. Then I push it with _MediaPlayer.SetEqualizer.

Edge cases are a null list, an empty list, a list longer than BandCount (I stop at the smaller count), and out-of-range stored gains. With no kept values the behaviour stays as before. A test should check that the player's bands match clamped saved values after SetPreset(UserPresetID), and that they are unchanged when the list is empty.